Nothing in the test suite checks the key agreement that FormUDPSearch runs at the start of every Ethernet search. If SecureModeApi.RefreshAes breaks or returns keys of the wrong size, searches fail quietly. I want a test that catches this.

The existing Aes128CcmHelper tests only check argument validation: a wrong-sized nonce or tag must throw ArgumentException. The step before that, where SecureModeApi.RefreshAes produces our public key and the AES session key, has no coverage. SecureModeApi is internal, so the test assembly cannot call it. I will expose internals to AdamNET.Tests with an InternalsVisibleTo attribute. Going through FormUDPSearch would pull in the UI and a real network search, so I will call the helper directly.

The test should check three things: RefreshAes returns true, the public key DER is 44 bytes, and the AES key is 16 bytes, which matches the 128-bit key the CCM helper expects. Those fixed lengths are what would change if the agreement code were altered.

The FormUDPSearch resource test in the same area currently asserts that imageList1.ImageStream is null. That no longer holds, so it also needs updating. It should load the stream into an ImageList and expect 9 images, because InitializeComponent refers to images 0 to 8.